Our test project has two copies of the same "assert this Mensagem succeeded" check. One is a public static class, FotosDados, whose summary describes seed rows of a login script and has nothing to do with the helper it holds. The other is a protected Ok on one intermediate base class. The video, registro de cópia/exclusão and controle-de-execução tests all have to write FotosDados.Ok. Please keep a single version of the check that every fixture can call as plain Ok, remove the misleading class, and leave each test's behaviour exactly as it is.

Right now every success assertion in these tests on a TalberiaCoreSF.Mensagem goes through FotosDados.Ok. That includes TrySave, TryDelete, TryNew, TryGetUltimoRegistro, the VideosViewListInfo queries and VideoSelecionadoChild.MoverArquivoParaDestino. FotosDados is a public static class that sits next to ControleExecucoesTests, and its only member is Ok, which asserts m.Sucesso and passes m.Descricao as the failure message. Its doc comment talks about seed rows of 10_login.sql, which does not describe what it does. The same assertion also exists as a protected static Ok on another base class, next to Digitos. So the check exists twice, and which spelling a fixture can use depends on which class it inherits from.

The cause is that the helper lives one level too low in the hierarchy. Fixtures in this file and in ControleExecucoesTests get Unico, Empresa and UsuarioId from the shared base that runs the administrator login. They probably do not derive from the class that holds the protected Ok, so at some point a separate public class was made just to get at that check. My fix is to move the protected static Ok into the shared base, right beside Unico. Then it is removed from the intermediate class and FotosDados is deleted.

I could instead keep FotosDados under a better name and point every caller at it. But a static utility class needs a prefix at every call site, and the project already uses inheritance for helpers like Unico and Digitos. Moving Ok up makes it the same kind of thing as its neighbours. The intermediate class still compiles after losing its copy, because it derives from the shared base and inherits the method with the same signature and protection.

Behaviour has to stay identical. The new Ok keeps the body Assert.IsTrue(m.Sucesso, m.Descricao), so failure messages do not change. Calls written as bare Ok in the intermediate class's subclasses now resolve to the inherited method with no change to them. The deliberate negative checks stay as they are: Assert.IsFalse on MoverArquivoParaDestino().Sucesso when the destination already exists, and on TryGet for a deleted historico. They read Sucesso directly and never went through the helper. Because Ok is protected static, any fixture that calls it must derive from the shared base. That holds for ControleExecucoesTests, and for this file probably as well, since it already uses Unico without a qualifier.

Every FotosDados.Ok call has to change, not only in this file. That covers the photo tests that query FotoViewListInfo, FotoLocalizacaoListValue and FotosLocalizacoesViewListInfo, and also the ControleExecucao and ServicoTempoExecucao tests. Once the class is deleted, the build will flag any call I miss, so I can rely on it. I also need to check whether the using for TalberiaCoreSF or NUnit is still needed where FotosDados used to live, and make sure no other fixture relies on a public Ok from a class that is not a test base.

No new test is needed, because this is a refactor of test code. The existing suite should compile and pass unchanged. That covers the copy and exclusion registro round trips, the Video save, query and delete flow with its hash and subfolder checks, master election and service monitoring. The unchanged body shows the moved helper still fails on the same conditions and reports the same Descricao text.